The main character cannot support the runner's skills yet. The speed boost and the related skill code need somewhere on the character to keep the boost visuals, the trail anchors, the run speed and the per-run hit and pickup tallies. Until that exists, the skills cannot be wired in or configured.

Right now MainCharacterController ends with the ghostDataRecorder field and holds nothing about boosting. The skill code being added reads run speed, particle effects and power-up state through PlayerController, ParticleManager and PowerUpManager, and probably also reaches into the character for the things tied to its own body. I'll put those on the character rather than the shared controllers. The boostEffect particle system, the three boost trail prefabs and the front and rear-left/right anchor transforms are serialized so they can be assigned in the inspector.

The runtime state is marked NonSerialized so it doesn't leak into prefabs: the trail instances, RunSpeed, the Crushables list of LaneObject, and MultiHitsCounter and PickUpsCounter. The trail fields resolve to the global TrailRenderer component, the one with Init(spline), not Unity's class, which matters for anything that calls Init. Crushables starts as an empty list so callers never see null. A private static playerColliders array is probably meant for overlap queries. A test should check that the counters start at zero and that Crushables is empty at spawn.